The merge table query builder cannot produce per-row update or delete statements. Its update and delete members, and the row-statement getters of the base table builder, are still skeleton stubs that throw NotImplementedException. Any save path that asks a merge builder for a row's update or delete fails, even though the builder already knows how to build the merge. The merge builder should return and append the update part of a row's merge, and handle deletes. The plain base builder should report clearly that it does not build row statements by design, not that the work is unfinished.

This file still carries a "to be written" skeleton. In DbQueryBuilderTableBase, GetInsertQuery, GetUpdateQuery and GetDeleteQuery throw NotImplementedException. The partial DbQueryBuilderTableMerge here holds stubs for both GetUpdateQuery overloads, GetDeleteQuery, the five-argument UpdateQuery and DeleteQuery, and each of them throws too. So a merge builder can insert through GetQueries, but any update or delete call on it fails.

The merge members belong in the merge class's own file, next to GetQueries, where the fields and command formats live. There, GetUpdateQuery can call GetQueries and return only the update command. A merge matches on the row's own where values, so it can ignore the loaded data. UpdateQuery appends that text to UpdateBuilder. For deletes I plan a DeleteCommandFormat built from the server's DeleteRowFormat. When there are where fields, they form the whole key and find one row, so " TOP(1)" is dropped. A pure insert matches on every inserted column and keeps TOP(1). The delete bodies are probably the part I still need to check once they are written. Once those members exist there, the stubs in this file must go, or the class would define them twice. For the base class I considered returning Nothing, but that would hide a misuse. A plain builder only collects what AppendCommand and AppendDirective give it; the merge and JSON builders use it that way. NotSupportedException says this better, and a doc comment should note that GetQuerySupported stays False and that the save and procedure builders override these getters.

One edge case: a merge with where fields but no update field has no UpdateBuilder, so the update's SET list would be empty. GetQueries should then set updateCommand to Nothing, and UpdateQuery should use a null-conditional call so that nothing is appended. The comment that names InsertQuery as the place that drops the update should name GetQueries. Tests should pin down four things. The update text is returned when there are update fields. Nothing is returned, and nothing appended, when there are none. TOP(1) is kept for a pure insert and dropped otherwise. The base getters throw NotSupportedException.